The auto-interact system remembers, per interactable, which actors were inside its collider last frame. Each frame it builds an extra set of present ids and then copies the dictionary's keys to a list so it can prune stale entries. That is wasteful and harder to read. Simplify this per-frame tracking. Behaviour must stay the same, and interactables that vanish or stop auto-interacting must still be forgotten.

Right now `Execute` looks up the previous occupants (`wereInside`) in `actorsInside` and computes `inside`. It writes `inside` back into the same dictionary and records the interactable's id in a `present` set. After the loop it copies `actorsInside.Keys` into a new list and removes every id not in `present`. The ids skipped by the `continue` guard are never added to `present`, so they also get dropped. That is one extra set, one extra list and a second pass every frame, just to mean "keep only what I saw this frame".

I'll build a fresh dictionary during the loop, fill it with each `inside` set, and assign it to `actorsInside` at the end. That means removing `readonly` from the field. Lookups of `wereInside` still read last frame's map, and writes go only to the new one, so nothing aliases. Any interactable skipped or missing from the group is simply not carried over, the same as the old pruning. Re-adding it later starts with an empty history, as before. A test should check three things: an actor is handled on entry, probably only once while it stays inside; the entry handling fires again after it leaves and returns; and an interactable that drops out of the group and comes back treats its current occupants as new.